The AB1 "DOUBLE CHANCE TIMER" game cannot show its win dialog. Setting the total, andar, bahar and double wins, or showing and hiding the dialog, throws NotImplementedException. So any round that reaches a win breaks. The dialog should display those four amounts and open and close normally.

Right now WinDialogAB has two methods, SetWinData and EnableDialog. Both throw NotImplementedException with a message saying AB1 plays its rounds from the start. Any caller that reports a result or toggles the dialog therefore fails. The highlight, bet slot and wheel classes for AB1 are getting real bodies at the same time, so the dialog is the piece still missing for a round to finish.

I'm modelling it on TC1.WinDialog. That keeps the shape the other games already use, so the prefab wiring stays familiar. The dialog needs four public Text fields: total, andar, bahar and double. SetWinData writes the four strings into those fields as given, with no formatting, because callers already pass strings. EnableDialog just toggles the GameObject's active state. One edge case: if any Text field is left unassigned in the prefab, SetWinData will throw a null reference, so the prefab needs all four fields hooked up. A test should check that each string lands in its own field and that EnableDialog(false) hides the object.